In the flower bouquet microgame, hitting the glowing spot makes the glow skip the next spot in order and jump one further. Players then have to click out of order to finish. After each correct hit, the glow should move to the very next remaining spot.

CurrentTargetHit removes the entry that was just hit, and that already leaves _activeFlowerIdx pointing at the following spot. In the non-final branch it then calls GetNextTargetItem(false), which increments the index again. The result is that one spot is skipped every time. With a rose, a daisy and a second rose, hitting the first rose makes the second rose glow before the daisy. I could change GetNextTargetItem so it doesn't advance, but it probably has other callers that rely on that increment, so that needs a look. The smaller and more local fix is to step _activeFlowerIdx back by one in the else branch, right before calling it. The doc comment gets updated to say this. The lock is still released last, so Update and input wait until the next spot is set.

The microgame test currently encodes the skipping behaviour: rose, rose, daisy. It should pin down the proper order instead, which is rose, then daisy, then the second rose. It should still end in HAPPY with three pieces placed and ACH_FLOWER unlocked.